In the dungeon test scene, the rooms are spaced 20 units apart horizontally and 12 vertically, but the room-template object is left at its default spacing. Also, children built under a room don't take on the room's position. The template spacing should match the layout, and children should sit where their parent is.

The Masmorra setup creates the "Rooms" object with a RoomTemplates component and keeps its default settings. It then places rooms at offsets such as 20 on x and 12 on y. If RoomTemplates uses its distanciaSalas field to place or find neighbouring rooms, its default value probably does not match this grid, so generated neighbours would not line up with the hand-placed ones. I'll set distanciaSalas to a Vector2 of 20 by 12 right when I add the component, so it matches the offsets passed to Sala. I prefer that over changing the Sala offsets to fit whatever the default is.

Filho creates a new GameObject at the world origin and then calls SetParent. SetParent keeps the world position by default, so the child ends up offset from any parent that isn't at the origin. Moving the child to the parent's position before parenting fixes this. A test should check that a child of a room at 20,0 sits at 20,0, and that the template spacing equals 20 by 12.